The settings page code is hard to follow because several names say the wrong thing. The helper that takes focus off the text editors is misspelled and talks about labels. The SOS name handler claims to react to text changes but actually runs on unfocus. A boolean about which page is in front is vaguely named. I want the names to match what the code does. Behaviour must stay exactly the same.

Today `UnfocusedLables` is called from `OnBackButtonPressed` and from the list item tap handler. It checks whether editors such as `txtSosPersonName` are focused and unfocuses them, so their Unfocused handlers save or validate pending input. The name has a typo and refers to labels, though the controls are text editors. `Handle_TextChangeSosPerson` takes `FocusEventArgs` and writes `sosPerName` to `AppSettings`, so it is an Unfocused handler, not a text-change handler. In the number validation path, the local `settingPage` holds whether the current page in the navigation stack is a `NastaveniPage`. That name reads like a page reference, not a yes/no answer.

I'm going with plain renames: `UnfocusEntries`, `TxtSosPersonName_Unfocused` (following the control-plus-event convention), and `isSettingsPageOnTop`. I'm not restructuring the logic, because the behaviour is fine and only readability is the problem. `UnfocusEntries` is private, so its two call sites here are the only ones to update.

The handler rename is the risky part. It is probably wired up by name in the page's markup through the editor's Unfocused event. That markup has to change too, or the build or page load breaks. I'll search the project for the old name, including any resource or generated references.

There's no new logic, so a test only needs to pin down that nothing changed. The page builds and loads. Leaving the SOS name editor still stores `sosPerName`. Pressing back or tapping a list item still commits pending input. The validation prompt still offers the settings text and pushes a new settings page when another page is on top.